Some local names and comments in the device helper are confusing. The Android major version is held in a variable called `featuredString`. The active network info is held in a one-letter `f`. A comment says "limux" where it means Linux. We want names and comments that say what they hold, so the low-end-device and connectivity checks read plainly. Behaviour must not change.

The low-end check takes `Build.VERSION.Release` and splits it on '.', keeping the first part. It parses that part with the invariant culture and compares it to 5. The variable holding that part is named `featuredString`, which tells a reader nothing, while `majorVersion` says exactly what it is. In the connectivity method, `f` holds `connectivityManager.ActiveNetworkInfo`, and the return checks it for null and `IsConnected`. Naming it `networkInfo` makes that check read plainly. The comment about `/proc/meminfo` misspells Linux, so I fix the word.

This is purely a readability pass, so I only rename locals and fix the comment text. The split, the parse, the `< 5` comparison, the `SdkInt <= 18` check and the null guard stay as they are. Edge cases such as a release string that does not parse as an integer behave the same as before, and I leave them alone here. These are locals, so no callers are affected. The same kind of rename is going into other files in this pass. Existing tests should pass unchanged; no new behaviour needs pinning.